Several test classes each carry their own copy of the same helpers for reading the fake farm's configuration XML. One loads farm.xml and picks out persisted objects by type, another wraps XML loading, and window tests duplicate SQL and click-and-wait plumbing. The copies drift and make each test file noisier than it needs to be. I want the farm-reading helpers shared from one place so every test queries farm objects the same way.

In this test class, Objects(farm, type) loads farm.PathOf("farm.xml") with XDocument and returns the root's Object elements whose Type attribute, before its first comma, ends with "." plus the type name. JobElement builds on it, and the server lookup in the clear-statistics test calls it directly. Other test files keep similar private helpers, such as Xml(farm) and the Objects/Ref/Parent helpers, in their own classes. The general-info test already calls Objects(xml, "SPServer") on a loaded document. So the shared form probably takes an already loaded XML document rather than the Farm. That lets a caller load once and query it several times.

I plan to drop the local Objects and bring the shared helpers in with using static DradeNo.Tests.Farm. Call sites then become Objects(farm.Xml(), ...). The matching rule must stay the same: the split on ',' and the EndsWith("." + type) check. Otherwise JobElement's Single() could start matching more than one element, or none. I still need to confirm that the shared Objects filters exactly the same way. farm.Xml() has to read the file fresh on each call, because JobElement is used after jobs are changed and must see the updated state. The existing assertions on m_Server and job settings are the tests that pin this behaviour down.